Several test classes each build their own sign-in command strings and their own throwaway users. There is a buyer route through Home's menu, an agent route, and a lender route, plus a private way to insert a buyer straight into the store. These copies drift apart and hard-code screen tap numbers in many places, so one change to the login flow breaks tests in scattered spots. The sign-in and account-creation tests should instead use the shared phone fixture for both steps. Each test must still reach the same screens it checks today.

This test class carries two private helpers. SignIn(email, password) returns the buyer route: tap 1 and tap 11 to go through Home's menu to SIGN IN, then type 5 with the email, type 7 with the password, and tap 8. NewBuyer(password) locks the server store, makes a User with UserTypeID 3 and the name "Sam Tester", builds the email from the new UserID, and adds it to Users. The lender test spells out a different route inline: tap 5, tap 6, then the same email, password and tap 8 steps. AgentToursTests keeps its own format string for the agent route, which starts with tap 4 and tap 6. Another class wraps PhoneFixture.NewUser and PhoneFixture.SignIn(user) in one-line helpers. That makes four copies of what is really one operation, and only the type of user changes which entry taps come first.

The fixture already has NewUser(type, name, member) and SignIn(user), so that is where sign-in belongs. I want a SignIn that takes an email, a password and a user type and picks the entry route from the type. The lender passes 2, the buyer passes 3, and the agent tests leave the type out. I also considered keeping a private helper here that calls the fixture. It would just be one more wrapper to drift, so I am deleting both helpers. The buyer tests will call PhoneFixture.NewUser(3, "Sam Tester") and take its Email. Once nothing here builds a User directly, the using for RenmeToServer can go.

Moving users to NewUser means the test no longer picks the password. The settings test will sign in with "secret1", which is probably the password NewUser gives every user; I need to confirm that in the fixture before relying on it. The forgotten-password test used "oldpass1", but it only needs an existing account, because it resets the password with the mailed code and then signs in with the new one. The three other tests still run their steps after sign-in unchanged.

I also have to keep the route steps identical. ABuyerSignsIn… asserts that "> tap 8" is followed by the HomeScreen, so the shared route must still end with tap 8. The lender test expects ManageAgentsScreen after signing in as lender@mail.example, so type 2 has to produce tap 5 then tap 6. The agent default has to keep AgentToursTests reaching the dashboard. In the connections tests, dropping the wrapper means only the signed-in user's call now passes member: true, where the old wrapper passed type != 3. Anything still in this class's other helpers, such as CodeMailedTo, stays as it is.

The tests themselves show whether this holds. The lender lands on "MANAGE AGENTS", the buyer's menu offers SIGN OUT after Home, SETTINGS UPDATED appears and the settings read back after a restart, and the reset password signs in. If any of these fail, the shared route or the default password does not match the one it replaces.